The BBS topic detail action in this controller no longer builds. The shared enums it relies on (business object types, check states, operation rights, BBS rights, and flow co-employee types) have had members renamed, and other controllers have already moved to the new names, but this one still uses the old ones. It needs to compile again while behaving exactly as before. That means the same audit toolbar visibility, the same check and sign flags, the same permission redirect, the same read tracking, and the same Word-stream handling for BBS topics.

The detail action builds its view state from several enum lookups. Whether the audit toolbar shows depends on an inside user, `model.NeedAudit`, and the status not equalling the DB string of the passed check state. Inside that branch, `rightBll.GetSingleRecordRight` runs for the BBS object type, and `ViewBag.isCheck` and `ViewBag.isSign` are derived by masking the returned `OperationRightType`. Later, a `BitVector32` over the `BbsRightType` value decides whether to redirect with "您无权限查看此文章。". The remaining calls take the BBS object type as well: read tracking, the Word stream lookups, `UpdateMessageReadState`, and the `FlowCoEmployeeManager` in `GetBbsRelationCheckSign`. Every one of these goes through a member name that the enums no longer define.

The cause is plain renaming in the shared enums. The other controllers have already switched. Fee, price, contract and gather code now use `OperationRightType.Audit`, `SignPerson`, `SeeSecrecy` and `EditAll`. The price controller uses `FlowCoEmployeeType.Check` and `Sign`. This file has to follow the same mapping. `CrmBizObjectType.BBs` becomes `BBS`, `CheckStateType.Through` becomes `CheckPass`, `OperationRightType.Check` and `HasBeenSigned` become `Audit` and `SignPerson`, `BbsRightType.Supervise` becomes `Manage`, and `FlowCoEmployeeType.SIGN` becomes `Sign`.

Another way out would be to add obsolete aliases for the old names to the enums so this file builds untouched. I'd rather not. The other controllers have already committed to the new names, and aliases would leave two spellings for the same bit. In a flags enum that gets confusing quickly. Aligning this controller keeps the whole code base on one vocabulary.

The risk is semantic, not syntactic. Each rename is only correct if the new member has the same underlying value as the old one. I need to confirm several things. `Audit` and `SignPerson` must carry the same bits as `Check` and `HasBeenSigned`, because they are used as masks. `CheckPass` must map to the same DB string through `CheckStateTypeDBMap.ToDBString`, or the toolbar would reappear on approved topics. `BbsRightType.Manage` must have the same value as `Supervise`, because it is passed through `Convert.ToInt32` straight into the `BitVector32` indexer. A shifted value there would silently change who gets redirected. The `BbsOpType` members used alongside it keep their names. `FlowCoEmployeeType.AUDIT` is still referenced in `GetBbsRelationCheckSign`. The price controller now uses `Check`, so I need to check whether `AUDIT` survived the rename; the build will tell me.

While I'm in `GetBbsRelationCheckSign`, I notice that the `Sign` branch fills `checkList` using `GetCheckAnndxInfo`, and the `AUDIT` branch fills `signList` using `GetSignAnnexInfo`. I'm only renaming here and not touching that branching. Whether that pairing is right deserves its own look. The same applies to the `BBs` references in any views or helpers tied to this controller, which probably need the same rename if they use the enum directly.

For verification, the build succeeding is the first bar. After that, a test should pin down a few behaviours. A topic needing audit whose status is the passed-check DB string should not show the toolbar and should update read state and click count. A user whose right value has the audit bit should get `isCheck` true, and one with the sign-person bit should get `isSign` true. A non-admin, non-creator user without share, visit, `EditTopic`, `Manage`, or the `WriteNew` plus `HandleWrite` pair should still be redirected. I'd also like the check and sign lists built for a topic with both kinds of flow employees to stay the same as before.